Surface points on a cross-section slice do not keep their identity. Whenever the surface geometry changes, every point object on the slice is thrown away and made again, with a fresh new-point notification for each. The old objects are neither announced as removed nor disposed. Anything holding a point, such as a selection or an editor, ends up with a dead object, and listeners get a stream of false "new" events. A point should stay the same object for as long as its model point stays on the slice. Only points that leave should be reported as removed and cleaned up.

Today the rebuild that runs when `Points` is read while stale clears `_points` and creates a new `XSectPointSurf` for every model point found on the slice, firing `XSectEventNewArgs` each time. The earlier objects simply drop out of the list. Separately, the constructor subscribes to `SurfaceGeometryChanged` and `Dispose` never unsubscribes, so a disposed point set can still be marked stale by later edits.

My plan is to reconcile rather than rebuild. I copy the old list before clearing it. For each model point on the slice, I reuse the old object whose `ModelPoint` matches by `EqualsCosmo` and remove it from the leftovers. A new object and event are created only when there is no match. Whatever remains gets `XSectEventRemovedArgs` and is disposed, and the set is then marked up to date. Disposing all points and rebuilding would be simpler, but it would break the identity I want to keep. `Dispose` should also unsubscribe the handler.

There is a knock-on effect in `createSurfacePoint`. It adds the new point through `i.Points`, which triggers the rebuild when the set is stale. The rebuild now picks up the new model point itself, so adding it again would give a duplicate. I only add it by hand when `PointsUpToDate` holds.

The tests should check several things. Creating a point gives exactly one point at that x. Repeated reads return the same objects. Moving one model point to slice 1 leaves the other object on slice 0, reports only the moved one as removed, and leaves its `Surface` null. A point moved through `setCoordsRealSpace` ends up on slice 1.